The common V2 detector code in the Mivotor.Torrerix.DDK.IC.CommonV2 namespace no longer compiles against the rest of the driver stack. It still points at resource strings under the old Chromeleon.DDK.IC.Common namespace. It also uses signal-channel configuration node names for the ED and ED2 detectors that the configuration enum no longer offers. On top of that, one cell-command comparison does not resolve cleanly. The code needs to build again. It must keep the same behaviour: the correct main and total channels in DC and pulsed (integrated) modes, the same capped cell-control display, and the same turn-off messages.

Right now, when the detector node is ED or ED2, the code picks a signal channel node and a total signal channel node from DcMode. It uses members named like ED_DC, ED_Pulsed, ED_TotalDC and ED_TotalPulsed, plus the ED2 equivalents. The configuration enum now names these channels by detector number, amplifier kind and role. DC maps to the DCAmp pair and pulsed maps to the IntAmp pair, each with a Main and a Total node. I keep the ternary structure exactly as it is and only swap in the matching names. DC still takes the DC amplifier and non-DC still takes the integrating amplifier, so the mode selection does not move. The one thing to check carefully is that I pair Main with the signal node and Total with the total node for both detectors, because a transposition would still compile.

The turn-off path builds its messages from Resources.TurnOffCellControl and Resources.TurnOffElectrodePower through a fully qualified Chromeleon.DDK.IC.Common.Properties path. The common resources class now lives under Mivotor.Torrerix.DDK.IC.Common.Properties and exposes the same generated string properties. So I only requalify the path. I keep the full qualification rather than adding a using, because the CommonV2 project has its own Properties.Resources class and a bare name would probably be ambiguous or bind to the wrong one. I still need to confirm that both keys exist in the common resource set.

The cell-control update passes currentCellCommand into Math.Min next to an int cast of CellControlOption.Dummy_Cell_On. The variable is probably not typed as int, so the overload does not resolve. I add an explicit int cast, which makes both arguments ints. This keeps the documented cap, where FixedGainRange0 (3) shows as Dummy_Cell_On (2), without changing the variable's declared type elsewhere.

Other files also need the same namespace move, namely the EdCalibration alias and the ICS4500 HelpId references, and stale usings should be dropped. For tests, I want to pin down a few things. For both ED and ED2, DcMode true should select the DCAmp Main and Total nodes and false should select the IntAmp ones. A cell command of 3 should report 2 while values at or below 2 pass through unchanged. Turning off properties should produce messages built from the resolved resource strings followed by the reason.